The thermostat cluster is out of step with the other cluster classes. It reports attribute changes, builds TLV tags, sends commands and checks replies through a different set of helpers from the one the fan, groups and temperature-measurement clusters use, and it pulls in namespaces it does not need. SetpointRaiseLower also cannot lower a setpoint: the amount always goes out as a non-negative number. The thermostat should behave like the other clusters, with reports and command replies handled the same way, and an amount such as 65535 should lower the setpoint by one step.

Today each attribute case in ProcessData decodes the TLV element, stores it in its field and then passes the value to the matching callback through FireIntValueChanged. SetpointRaiseLowerAsync builds a structure tagged with TagControl.ContextSpecific1Byte. It sends that structure through InvokeCommandAsync and passes the reply to ThrowIfError. The fan, groups and temperature-measurement clusters are being moved onto one shared set: BasicStatusReceiver for callbacks, TagControl.ContextSpecific for tags, SingleParameterCommandRequest to send and CheckStatusResponse to check the reply. The thermostat still uses its own names, and I want it on the same base-class surface. I can probably drop the Control.Devices and Shared.* usings too, since nothing left in the file looks like it needs them. That still needs a quick build check.

The second problem is in the amount argument. It is a ushort, and it is widened straight to long before it is written as a TlvSignedInteger. So the value on the wire always lies between 0 and 65535, and a caller has no way to ask for a decrease. The device reads the amount as a signed 16-bit value. The fix is to reinterpret the ushort as a short before widening. Then 65535 becomes -1, and 0 through 32767 are unchanged. I prefer this to changing the parameter to short because the public signature and existing callers stay as they are. Mode stays an unsigned integer at context tag 0, and the command id stays 0.

I'm not adding aliases in the base class that map the old thermostat names onto the shared helpers. That would leave two vocabularies for the same operation, and the other clusters are already settling on one. A plain rename in each call site keeps the store-then-notify order the comments describe. The field still holds the value the callback is given. The ControlSequenceOfOperation and SystemMode casts stay as they are, so an out-of-range report like 4 is still stored and passed on as 4.

One behavioural point needs care. ThrowIfError, going by its name, made SetpointRaiseLowerAsync throw when the reply reported an error. The shared CheckStatusResponse reports the status instead, so an error reply will probably no longer surface as an exception. I need to look at callers of SetpointRaiseLowerAsync for any try/catch that depended on that. I also need to look at whatever uses the ContextSpecific1Byte and InvokeCommandAsync names elsewhere, so nothing is left pointing at them.

The wider job is the same migration in the sibling clusters. The fan cluster moves off UIThreadComms, SendInteractionMessage and IsResponseCommandWithStatusAndLog. The groups cluster replaces StructureStart and ContextSpecificTag with ContextSpecific. The temperature-measurement cluster drops FireIntValueChanged. The thermostat should end up reading the same way as those.

For tests, the encoding of SetpointRaiseLower is the main thing to pin down. The structure should carry context tag 1, with mode as an unsigned integer at context tag 0 and amount as a signed integer at context tag 1. An amount of 65535 should encode as -1, 32768 as -32768, and 1 as 1. The command should go out with id 0. On the report side, each thermostat attribute should update its field before its callback runs, and the callback should receive the same int. An enum value with no matching member should pass through unchanged.